Two places that build visible tree rows look up the same entry in the m_linkToKey map twice and cast it to SourceID both times, once as the row's source and once for its transaction level. This is wasteful and hard to read in code that runs for every visible row. Each site should do one lookup and one cast, and the rows it produces must not change.

Both loops that fill the visible row lists call TreeRow.NewTreeRow with (SourceID)this.m_linkToKey[indexItem] as the first argument. They then repeat the same lookup and cast inside the argument list to read TransactionLevel. Each row therefore costs two map lookups and two casts, and the long line hides what is passed. One site adds to visibleRows and the other to array, but the construction is the same. I'll take the SourceID into a local called link once and pass link and link.TransactionLevel. I'm keeping this as a local variable in each loop rather than pulling out a shared helper. The surrounding code differs (the timestamp delta from Previous, the index counter in the second loop), and a local is the smallest change that reads clearly.

Behaviour should stay the same. The indexer is evaluated once, and that value is then used for both arguments. Before, the key was read twice with only the read and cast of indexItem.Item in between, so both reads most likely returned the same object. If the entry is missing or of the wrong type, the cast still fails at the same point, just before the call. A test should pin down that the rows produced, with their source, level, expanded state and timestamp delta, match the rows produced before.